The lesson manager script, along with several other scene scripts, is cluttered with casts that do nothing. The code casts `this` to Component, wraps every argument to `list.push` and `_henka.push` in an object cast and a hand-built object array, and casts int literals to float. This makes the game rules hard to read: the pupil gain values per subject and the pupil type changes. I want these expressions written plainly, the way ordinary Unity C# would write them. Every value pushed, every object found and every prefab spawned must stay exactly as it is now.

Right now, `Awake` and the setup code reach the pupil components, `SukiruPut` and the `CoinManager` child through expressions like `((UnityEngine.Component)((UnityEngine.Component)this).transform.Find(...)).GetComponent(...)`. Inside a MonoBehaviour, `transform`, `GetComponent` and `gameObject` are already members. So `transform.Find("SeitoGloop/Seito_" + ban).GetComponent(typeof(SeitoManager))` resolves to the same calls. `Transform.Find` already returns a Transform, so the outer Component cast does nothing either. The teacher prefab spawn casts `prefab` to `UnityEngine.Object` and writes `(float)0` and `(float)(-4)`. With the casts gone, the int literals convert to float implicitly. The call may now bind to the generic Instantiate overload if the Unity version has one. Either way the result is still cast to GameObject, so I expect the same object at the same position.

The part that needs real care is the push calls. Every call has the form `push((object)x, new object[] { (object)y })`. That tells me `push` probably takes a first object followed by a params object array. The `_henka.push((object)ban)` calls, which pass one argument, fit the same shape with an empty tail. If that is the only signature, `list.push(0, 4)` compiles to exactly the same call: a boxed int first, then a one-element array holding a boxed int. I still need to check for other `push` overloads, such as a plain params-only one or a typed one. If one exists, the shorter call could bind to it and silently change how the list stores entries.

Boxing types matter here. The comment in the gain code says float results are boxed as float and read back later through `Convert.ToInt32`. Expressions like `lvValue * 2 * bairitsu` are float because `bairitsu` is a float. They stay float when passed through params without an explicit cast, so the stored value type does not change. The explicit `(int)(value * (2 * bairitsu))` results in the type-12 branches are already ints, and those lines keep their arithmetic. Negative constants such as -3, -5 and -7 lose only their parentheses and object casts, not their values or their position as the second argument.

I am choosing to remove the casts rather than add a typed wrapper, such as a helper that takes a subject and an amount. A wrapper would change call sites elsewhere and could hide the float-versus-int distinction that the readback relies on. Keeping the exact same `push` calls, minus the noise, preserves behaviour with the least risk. The `_henka` pairs keep their order: pupil number first, then the new pupil type. They are still pushed right before `DateManger.SeitoKihon[ban, 0]` is updated.

The same cleanup runs across the sibling scripts. These are the bar scripts, `KokubanManager`, `MoneyManager`, `KyoshituHaikei`, `LabelMoji`, `Kasanari`, `CursorChk`, `MoveScaleBigSmall`, `GamenNisshi`, `TapSlide` and `HouchiManager`. They carry the same Component casts, `as GameObject` casts on calls that already return GameObject, casts on null, and `(int)` casts on values that are already int. Since these are all cast removals, each file can be handled on its own terms.

For tests, I want to pin the lesson gain list for representative cases. With subject 8, the list should get 0 then 4. With move 21 and pupil type 3 taught subject 1, it should get 0, 8, then 1 with a float equal to level value times 3 times the bonus. With move 12 and type 2, it should get 0, -7, then 7 with an int. Checking the runtime type of each boxed element guards against any overload or boxing drift. A scene-level check that `_seitoManager`, `_sukiruPut` and `_coinManager` are non-null after `Awake` would confirm the lookups are unchanged.